The view model keeps the startup-launch setting in a backing field whose name, _startupServerOnLaunch, reads backwards next to its public property IsServerLaunchedOnStartup. The field should carry a name that matches the property, so the code reads clearly and maintainers are not misled. Behaviour must stay exactly the same.

Today IsServerLaunchedOnStartup reads and writes a field called _startupServerOnLaunch. Its setter stores the value, pushes it to the "IsServerLaunchedOnStartup" burn variable as 1 or 0 through SetNumericBurnVariable, and raises PropertyChanged. The field name swaps the words, so anyone scanning the fields next to _installServer and _installViewer has to work out that it backs this property. I rename the field to _isServerLaunchedOnStartup and touch only the getter and setter. The burn variable string and the property name are what bindings and the bundle depend on, and both stay as they are.

The field is private, so I only need to check this class for other references. A build will catch any I miss. The same cleanup pass renames myWpfApp to installView in the bootstrapper entry point and drops a cast on FinalResult there. That second part depends on the type of FinalResult, which I still need to confirm compiles. No new test is needed for a pure rename. An existing test, if there is one, should still show that setting the property writes 1 or 0 to the burn variable and raises the notification.